The step (no-slew) variant of the Sigma300 sample mux writes assembly that declares the zero buffers but no temp or lock cells. The assembly it emits should declare the same per-channel temp buffers and the no-lock and lock gain cells the other generators rely on, so that the generated code and SigmaStudio parameter layout stay consistent across slew types.

Today the step generator writes the SigmaStudioZeroBuffer yram declarations, then a blank line, and goes straight to the AlgNoSlewModeSigGain State parameter. It declares no SigmaStudioTempBuffer cells and no MuxNoLock or MuxLock xram cells, and the summary on the Code property says so explicitly. Code that expects those symbols, probably the body the step generator emits or the SigmaStudio layout, has nothing to bind to. I want to declare them right after the zero buffers, keeping the blank-line separation before the params.

For sizing I'll follow rounding rules so that reads and writes line up with four-wide groups: the lock cell count is the pin count capped at 4, with 3 bumped up to 4, and the temp buffer count is the pin count incremented by one when its remainder mod 4 is 3. MuxNoLock stays a single cell. The summary comment must drop the claim about no temp or lock cells, while keeping that there's no safeload mode line. A test should check the step output for pin counts such as 3, where both roundings apply, and 7, where only the temp buffer rounding applies, confirming the temp buffer count and the MuxLock size.